Inside a block comment, a line that contains the single-line comment marker is handled wrongly. With no block end on the line, the comment text leaks out and is parsed as content. When the marker comes before the block end, the block never closes. Inside a block comment, everything up to the block end should be ignored.

While multiComment is set, the code looks up both the single-line marker and multiCommentEnd. If both are found and the marker comes first, comPos is set to -1. If only the marker is found, comPos is also -1. In both cases the final if is skipped, so multiComment stays true and the untouched line falls through to the normal comment handling below. The comment's own text is then parsed as content, and a "// ... */" line never ends the block. Only a line with neither marker takes the early path that drops it and bumps lineCounter.

Inside a block, a single-line marker has no meaning. So I search only for multiCommentEnd. If it is not found, I increment lineCounter and continue, which keeps callback numbers on physical lines. If it is found, I cut past its full length and clear multiComment. The later IndexOf(comment) still strips any trailing single-line comment from the rest of the line.

Tests should cover four cases. A block-interior line containing "//" is dropped. "// x */ y" closes the block and keeps " y". "*/ y // z" keeps only " y". Line numbers reported by callbacks stay correct afterwards.